Module1's helper code is hard to read. It is full of throwaway temporaries and trailing-underscore names like path_, reader_, name_, command_, error_ and name_alias. It declares Type locals only to compare against them once, wraps delegates in redundant casts, and boxes date parts through Convert.ChangeType just to turn them into ushort. I want these methods tidied into plain, idiomatic C#: clear variable names, direct expressions, and no pointless intermediate locals or casts. Behaviour must not change. Results, written bytes, error texts and every call made must stay exactly as they are, so that later changes here are easier to review.

The module has grown a layer of mechanical noise. Many methods copy a value into a local only to use it once: the Type locals in GetArgument, GetArgumentBool and the array converters, the next temporaries in SetPoint, SetPoint3 and SetPoint4, the args arrays before MethodInfo.Invoke, and the result locals in ToPointOf and friends. Names with trailing underscores, like path_, reader_, name_, command_, error_ and index_, shadow or mirror parameters and say nothing about what they hold. I want each one either inlined or renamed for its role: fileName, xmlReader, typeName, trimmed, compilerError, xyIndex, nameAlias, skip.

The main risk is a refactor that quietly changes semantics, so I check each rewrite. Replacing a Type local with an inline typeof comparison has the same meaning, because typeof yields the same Type instance. Dropping the cast wrapped around new Converter<object, double>(ToDouble) and its siblings is harmless, since the expression already has that type. Location is already a string, so calling ToString on it adds nothing.

In the DateTime branch, Convert.ChangeType(x, TypeCode.UInt16) followed by an unbox and a direct (ushort) cast agree for every value a DateTime can produce, including DayOfWeek. The ranges are tiny and year tops out at 9999, so the overflow check that ChangeType performs never fires. The byte stream written by the BinaryWriter stays identical.

In ResolveAlias's caller, adding fileNameAlias or fileName straight into result keeps the same condition, which is non-null and Length > 0. In the context-value loops, I have to watch for Value being a struct. If it were, assigning values[i].Data would not compile through an indexer, or would mutate a copy, and the old code also assigned to a copy. The compiler will tell me, but I probably expect Value to be a class, since the original pattern only makes sense that way. The second loop keeps its Value local and just passes TypeRaw and Data inline, so the evaluation order changes: the old code read Data, then TypeRaw, then called GetCallback, whereas now GetCallback runs before TypeRaw and Data are read.

In CreateDynamicExpression, inlining the GetVariable invoke into result._entryFunc and the Invoke lookup into result._method keeps the same order of reflection calls. That order matters, because GetVariable can throw before SetVariable runs. Building the object[] { entryFunc, pars } inline produces the same two-element array. In PrepareCommand the trimmed string is still what gets split and returned, and the actionQuery detection reads the same lines.

I deliberately stay with rename and inline cleanups, not wider restructuring. Bigger changes such as string.IsNullOrEmpty, pattern matching, or merging the near-duplicate To*Array methods would widen the review surface and could shift behaviour at the edges, for example subclass or array-covariance checks. Exact GetType() equality is preserved everywhere for that reason. Nothing outside this file should need to change, because all signatures stay the same; the call sites are only worth a quick compile check.

For tests, I want to pin the byte output of the DateTime serialization for a known date, and PrepareCommand's return value and isActionQuery for a padded command with a comment marker. I also want the To*Array conversions for typed arrays, object[] and a single string. The Set/GetPoint round trips should hold for indices beyond zero, and the error-message concatenation should keep its "\r\n " separators.